On Mono, an employee can't be added to a project from the project form's grid. The combo cell does not turn the picked name into iddjelatnika, and the grid's new row does not add rows. Users need to pick employees from the list and save them. Tests should enter the employee the way a user does.

The test helper class Modalni can type text into a grid cell and click or double-click a cell, but it cannot choose a value in a combo cell. The project form now relies on the combo's SelectionChangeCommitted to write the chosen employee into the cell and end the edit, because Mono's combo cell can't map the chosen name back to iddjelatnika. Setting SelectedValue alone does not raise SelectionChangeCommitted, since that event only fires for a user's choice. So the test has to raise it itself. I'll make the cell current, BeginEdit, and set SelectedValue on the editing ComboBox. Then I'll invoke the protected OnSelectionChangeCommitted through reflection, which needs BindingFlags imported, and pump messages with DoEvents so the form's BeginInvoke runs.

The test should drive the last blank row the way a user does. It types the rate, picks ivo, and types the hours without leaving the last cell. It then checks that both employees are saved and that no blank row reaches the table.